The host can only be started with a saved-prefs file. There is no way to run it without a network, where there are no ads and no game server, and no way to point it at a file of the game server's accounts. Without these, offline play and tests that depend on account state cannot be exercised from the command line or from the test harness.

Today Main looks up "--prefs" with Array.IndexOf and passes the next argument, or null, to Start(string prefsFile). Start resets EngineLoop, calls PlayerPrefs.UseFile, registers the scenes and loads "Boot". Network state and server data are never set up, so every run has the same network and an empty server. I want Start to also take an offline flag and a server accounts file. They have to be applied after EngineLoop.Reset and before the Boot scene loads, because Boot probably decides what to do based on the network and on accounts. Offline goes to EngineLoop.SetOffline and the file goes to PlayFab.PlayFabServer.UseFile.

The "value after option" lookup is now needed for both --prefs and --server, so I'm pulling it into one helper rather than copying it. It returns null when the option is missing or is the last argument. --offline is a bare switch with no value. The new Start parameters get defaults, but the test harness's Game constructor still calls Start explicitly, and I'm giving it an overload with an offline flag. Tests should check that an offline start shows no ads and never reaches the server, and that a server file's accounts are loaded before Boot.